The licence part asks the core for messages, the list of installed modules, and whether the updater runs on this site. Nothing supplies these at application start today, so startup steps that consult LicenseManager have nothing to read. These inputs should be available from the very start of the application.

Right now ApplicationStart logs "Application Start" and then goes straight into the UpdaterEnabled branch and the rest of startup. Nothing assigns the hooks on LicenseDelegates, and some of those later steps may already call LicenseManager. So the assignments have to happen first, before the log line. I will do them in one small private static method called at the top of ApplicationStart. That keeps the wiring in one place instead of scattering it through startup. The hook names al, am, an and ao are unclear, so I will describe each one in a comment.

am forwards to BXLoc.GetModuleMessage and an forwards to BXModuleManager.GetInstalledModules. ao is a lambda that reads UpdaterEnabled on every call, so it reflects the current value and not a copy taken at start. The site has no licence store of its own, so the data hook returns null, and the comment will say so plainly. The assignments simply overwrite the previous ones, so a second ApplicationStart does no harm. I still need to check whether anything else assigns these delegates.

A test should run ApplicationStart and then check four things:
- every hook is set;
- am returns the same text as BXLoc.GetModuleMessage;
- an matches the installed module list;
- ao follows UpdaterEnabled.